When the Metabase ingestion filters cards by verification, a question, model or metric on a verified dashboard is dropped if the card itself is not verified. It should be kept in that case, because it inherits verification from its dashboard. We also need per-type counts of how many cards were eligible and how many were kept, including how many were kept only through the dashboard, so the filtering is visible.

Today the card pass in MetabaseProcessor decides whether a card survives the verified filter using only the card's own moderation status and the search-verified IDs, via IsVerified with SearchVerifiedCardIds. Nothing reports how many cards of each type the filter looked at or let through. I plan to put that decision in one helper. If FiltersVerificationOf says the card's type is not filtered, it returns true at once and counts nothing. Otherwise it keeps the card when it is verified or when an inheritVerification flag is set. It updates a counters struct passed by ref, so the caller builds up tallies over the loop with no shared mutable fields. The type switch treats any type other than model or metric as a question.

A card kept only through inheritance also increments KeptByDashboardInheritance. The call site in CollectCardsAsync still needs a look: it has to work out the inherit flag from the dashboards fetched earlier and log the counters. The enums using is dropped, probably because it is now unused. Tests should pin down four things: unfiltered types pass and are not counted, a verified card is kept with no inheritance count, an unverified card with inheritance is kept and counted as inherited, and an unverified card without inheritance is dropped but still counted as eligible.